The connection-point setup for this flotation element refers to anchor names on ElementPointPositionType that probably no longer exist, so the element no longer builds. Feed should still attach at the middle of the left side, Tailings at the middle of the right side, and Concentrate at the middle of the top. Existing offsets and product labels must stay as they are.

Right now the code sets Feed to MiddleLeft with an offset of h * 0.3 down, and Tailings to MiddleRight with h * 0.4. Concentrate goes to TopCenter, shifted by -0.75 * h with a zero X offset, and is labelled "Flotation Concentrate". The anchors themselves are fine. The problem is the names: the position type now describes sides in compass-style terms, so the old member names are probably gone. I'm mapping each point to the member that means the same anchor: OnTheWestSideMiddle, OnTheEastSideMiddle and OnTheTopSideMiddle. I won't add aliases for the old names in the enum, because that would leave two names for the same anchor.

The offsets, the product assignments and the guards around each block stay untouched, so placement relative to the anchor should not move. The comment's example still holds: at a 1.5 inch height, Concentrate moves by 1.125 inch. Other element classes that set the old names need a look as well. A test should build this element at a known size and check each connection point's absolute position against the one the old anchors gave. It should also check that Concentrate keeps its product label.